The reports form is mostly dead at the moment. The Close button, the print button and the selection list on the left do nothing when used. The form's load, the print document events and the grid's double-click are not hooked up either. Several report views also never show their grid: the user result summary, the department report, user billing and the view just before it. The department-wise test summary has no print button. Every report view should show its results, respond to its controls, and let the user print the department test summary.

Right now setup_Form switches on MyType and toggles Lab1, Panel1, BtnPrintD and BtnPrintC for each report view. For several views it never touches DataGrid1. In the user result summary case it calls load_ueser_Result_summary. In the department report case it calls load_DeptReport. In the UserBilling case and the case just before it, it fills List1. In all of these, the data probably ends up in a grid the user cannot see. The handlers below setup_Form are also plain Private Subs with no Handles clause: BtnClose_Click, BtnPrint_Click, List1_SelectedIndexChanged, and BtnOk_Click, the PDoc handlers and the DataGrid1 handlers elsewhere in the class. WithEvents controls only route events to methods through Handles, or through an AddHandler. Since none of these fire today, they are probably not wired anywhere else. I still want to check the designer file for AddHandler calls, because adding Handles on top of one would make each event fire twice.

There are two ways to make the grid appear. One is to move DataGrid1 in the designer. The other is to place it in code for each view that uses it. DgvBillDetails already sits where the main result area should be. So I will copy its Location and Size onto DataGrid1 and set it visible in each affected case. That keeps the layout tied to one control, and the views that use DgvBillDetails stay as they are. Doing this in setup_Form also matches how every other control on this form is switched per view. The Case Else branch still shows "MyType Error" and exits, so an unknown type leaves the grid hidden, as the comment there says.

Wiring is the other half. BtnClose_Click gets Handles BtnClose.Click, and Dispose then closes the form. BtnPrint_Click is meant for BtnPrintC, so it handles that button's Click. List1_SelectedIndexChanged handles List1, so a new selection reloads the report for the current MyType. The same fix is needed for BtnOk_Click, PDoc_BeginPrint, PDoc_PrintPage, the DataGrid1 handlers, FrmReports_Load and BtnPrintD_Click, all in the same class. Without PDoc_BeginPrint, the paging counters and totals would never reset between prints.

For the department-wise test summary, BtnPrintC has to become visible, and print_deptSummary needs a real body in place of its empty one. It reads DataGrid1.DataSource as a DataSet and pages through rows using i, tr and tp, like PrintDeptReport. BtnPrint_Click tests whether DataGrid1.DataSource is a DataTable. I need to confirm its other branches accept a DataSet, or the summary print may never reach PDoc.

To test this, I would open each affected view and check that DataGrid1 is visible with the same bounds as DgvBillDetails. Changing the List1 selection should reload the report. Close should dispose the form. The department test summary should print across pages with its totals on the last page. A second print from the same form should start again from the first row with zeroed totals, and OK should run exactly once per click.